The poacher-level scene builder makes every collider, whether trigger, solid ground piece or projectile, through its own private helper. That helper repeats block-building logic the rest of the Scenes builders should share, so these pieces can drift from how other scenes set up colliders and layers. All of these pieces should be built one common way. There should also be a play-through test for the hazards: the snap trap and spikes each cost health, the rhino recovers, and the pit kills it on its last point, ending in the lose music and fail panel.

Right now this part of the Scenes class has a private static Box helper. It creates an object under a parent with Build.Object and sets its local position. It adds a BoxCollider with the given size and trigger flag, and sets the layer by name when one is given. Nearly everything in this file goes through it. That includes the snap trap, the spikes, the tutorial unlock and tip triggers, the grenade prefab, the poacher body, the poison clouds, the truck, the ground piece after a pit, and every TriggerTracker. So it is the one place that decides how a scene piece's collider looks in these levels.

The problem is that Scenes is a partial class, and this file keeps its own copy of a helper the other partials need too. I'd rather have one block-building routine that every scene builder calls. Then a hazard built here is set up exactly like a solid or trigger built elsewhere. I plan to call the shared Block helper with the same arguments: name, parent, position, size, trigger, layer. I still need to confirm that Block in the other partial takes that signature and handles a null parent and a null layer the same way Box does. The grenade prefab passes a null parent, and the truck passes a null layer, so both cases matter.

I could keep Box as a thin wrapper that forwards to Block. That keeps every call site untouched, but it leaves two names for one idea and invites the copies to diverge again. Renaming at the call sites is mechanical and keeps the file honest, so I'll remove Box outright. Tracker and Pit's "Ground_After_Pit" piece switch over too, because they also call Box.

Edge cases are mostly about layers and the trigger flag. Spikes must land on "Spikes", the trap on "Obstacle", and the tutorial and tracker volumes on "Ignore Raycast". The ground after a pit must stay a non-trigger on "Ground", or the rhino would fall through where the pit ends. Pit also resizes the original ground collider directly, and that part stays as it is. If Block does anything beyond Box, such as adding a renderer, I need to check that it doesn't change collision sizes or add physics components the snap trap or the projectiles don't expect.

Beyond this file, the comment describing the scene layout gets its Obstacle wording corrected. The obstacle hurts the rhino unless the rhino is invulnerable, not only when it isn't charging. That matches what the new hazard scenario relies on: right after the trap, the rhino is invulnerable while it crosses the obstacle.

The test should play level 1, stage 0 through the hazards. It kills the melee poacher with a swipe down and checks the poacher counter reads "1". Then it jumps the poison cloud and runs into the snap trap, and should find the rhino at 2 health, invulnerable and still Running. Then it jumps the obstacle and lands on the spikes, and should find 1 health and the SpikeDeath state. After that it checks the rhino moves to Recovering, then Running again, then reaches 0 health and Dead in the pit. The lose music should be playing, the "Fail Loading Panel" should appear, and Host.exceptionCount should stay at zero. That pins down both the rename and the collider setup these hazards depend on.